The generated message classes write their `getFieldAttribute` switch labels with parenthesised integer constants, such as `case (3):`. Nothing is broken, but this is noisy and inconsistent with ordinary C# style. It also makes the generated output harder to read and diff. The cleanup should also apply to classes like `IdxConfigurationChanged` and `IndexMigrationEntry`. Integer case labels should be written plainly, like `case 3:`, everywhere the generator emits them. Generated behaviour must stay the same: every field id must still resolve to the same attribute.

In each message class, `getFieldAttribute` switches on `fieldId % 10` to pick a bucket. Inside each bucket it checks the exact `fieldId`, such as 7861263 or 13627015. It then switches on `attributeName`, with cases like `XmlManagedMsg.AttributeEnum.IMWSDataMember`. The outer integer labels are emitted as `case (3):`, `case (5):` and so on. The parentheses are legal C# and change nothing at compile time, so this is purely a readability and consistency issue in generated code.

The fix is to write the integer buckets as bare literals, e.g. `case 3:`, `case 9:`. I am leaving the inner enum labels, `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`, in their current form for now. They are a separate emission path, and keeping the scope narrow makes the change easy to verify. The one-digit `fieldId % 10` bucket values are unaffected. These classes are probably generated, so the real fix belongs in the code generator's template for the outer switch. Editing only these files would be undone on the next regeneration. The other affected generated files need regenerating in the same pass so they stay consistent.

Since the semantics are identical, the test should pin down behaviour, not text. For a sample of field ids from each class, `getFieldAttribute` should return the same attribute as before for each `AttributeEnum` value. Examples are 7707335, 11256366, 10479268 and 15288809 in `IndexMigrationEntry`, and 7907268 in `IdxConfigurationChanged`. An id whose remainder matches a bucket but whose exact value does not should still fall through to the existing default handling. A generator-output check could also assert that no outer integer case label is parenthesised.